When the WeChat drug query or store-need query comes back with the expired-token code "C00010006", the code refreshes the token and retries. The retry still fails, though, because it is sent with the old token. After a refresh, the retry should succeed so that callers get their data without a second attempt.

Both methods build requestUrl by embedding the current token as a query parameter, and then post with PostHttpData2. If result.resultCode is "C00010006", they call WxTokenSevice.RefreshToken() and post again. The problem is that requestUrl is a string that was already formatted. The refresh never reaches it, so the retry carries the stale token and will probably get the same error code back. I need to rebuild requestUrl right after the refresh, using WxTokenSevice.GetInstance().Token and the same path as the first call: queryDrugByErp.ft in one method and queryStoreNeedErp.ft in the other.

A shared helper that builds the URL would be tidier. Rebuilding the string in place, with the same String.Format pattern the methods already use, keeps the fix small and easy to check against the original call. Both places need the fix. Other services in the project probably follow the same retry pattern and still need a look. A test should return "C00010006" from a stubbed endpoint on the first call and confirm that the second request carries the refreshed token.